The camera-follow test in W3CoreTests checks approximate positions through a hand-written tuple comparer. When it fails, the message shows only two tuples, not which coordinate was wrong or by how much. It also adds a helper class that carries a dummy hash code. These checks should be plain per-axis float assertions with a tolerance, so failures are easy to read.

Today the camera test packs two coordinates into a tuple and compares them with `Assert.Equal(..., new Tolerance())`. `Tolerance` is a nested `IEqualityComparer<(float, float)>` that accepts a difference under 0.01 on each item and always returns 0 from `GetHashCode`. It works, but a failure reports only the two tuples and hides which axis drifted. The comparer exists only for these two asserts. The framework's float overload of `Assert.Equal` with a precision argument already does this, and it names the expected and actual values.

I split each tuple check into two single-value asserts with precision 2. That is close to the old 0.01 bound, though rounding to two decimals is not the same rule as a strict absolute difference below 0.01. After 100 frames the camera should still settle near the targets, so the small change in tolerance should not matter. The first check covers x and z and the second covers x and y, and I keep those axes. With both call sites gone I delete `Tolerance`. The `Math` and `IEqualityComparer` usings probably still need a look to see whether anything else uses them.